The rule for choosing which standard counter a device is compared against, and whose values are written into it, is copied in several places: ART devices use the main standard, others use the SEB standard. A form repeats the same check through the StdDevice/StdSebDevice properties. I want this rule defined once and exposed, so all callers agree and stay in sync if it changes.

Right now the same ternary, device.IsART() ? stdDevice : stdSebDevice, appears in at least two places in this class. One is the field-testing loop that looks for the reference field in the standard counter's GetListField. The other is the write path guarded by IsOpenWrite, which picks the standard before walking GetFields(Name). A form does the same selection again through manager.Control.StdDevice and StdSebDevice. If the rule ever gains a third device type or changes, one copy will be missed and test and write will disagree about which standard applies.

I'll add a public method, StdDeviceOf(device), that returns the right standard, and make both internal sites and the form use it. It has to be public because the form calls it through manager.Control. The local variable named stdDevice in the testing loop shadows the field. The helper reads the field directly, so that shadowing does no harm. Behaviour should stay the same. A test should check that an ART device maps to stdDevice and a non-ART device maps to stdSebDevice.